When a D1 new-design batch carries a D8 publication drawing, the generated PDF comes out without that drawing embedded. The saved image is handed on by a relative path, so whether it is found depends on the working directory. The drawing should appear in the PDF reliably, and a test should prove that an image really ends up in the output.

The method that writes the D8 drawing to disk returns imagePath + imageName + imgExtension as it stands. If imagePath is relative, whatever loads the image next resolves it against the current working directory. That directory is not guaranteed to be where the file was written, and in a test runner it probably is not. So the image lookup can quietly fail and the PDF is built with no drawing. I'll return Path.GetFullPath of the same combined string, so callers get an absolute path that does not depend on later directory changes. I'm not touching every caller to resolve the path itself, because a single return point is the narrower fix. The note about saving under the file's own name is about how imageName is chosen. That is part of the same fix, and I still need to check it against the code that builds imageName and against ImageExists.

For the test, the fixture XML needs <DisplayDrawing>true</DisplayDrawing> in D8Publication. I infer that without it the generator probably skips the drawing, so the test could never exercise this path. Then I'll assert that the raw PDF bytes contain "/Subtype/Image". That checks an image XObject was actually embedded, not just that generation succeeded, and it sits alongside the existing page-count and "(Table)" checks.